Reading Excel sources gives two wrong results. When an evaluator is passed, reading a formula cell's value overwrites the formula in the workbook with its result, so the formula is lost. Date-time cells also come out wrong: every "m" in the Excel format is treated as a month, so a format such as "yyyy-mm-dd h:mm" prints the month where the minutes belong. The fix should read formula values without changing the workbook and show minutes correctly.

At present, GetFormattedCellValue switches on cell.CellType. The Formula branch calls eval.EvaluateInCell(cell), which replaces the formula with its computed value, and then formats the changed cell again. Any later reader of that workbook sees a plain value instead of "B1*2". I will switch on eval.EvaluateFormulaCell(cell) when an evaluator is present and the cell holds a formula. That call caches the result beside the formula and returns the result's type, so the existing String, Numeric, Boolean and Error branches format the cached value directly. The Formula branch is then reached only when there is no evaluator, and it returns the formula text, as it does today.

For dates, Replace('m','M') is too blunt. Excel uses the same letter for months and minutes and tells them apart by position: "m" right after an hour or right before seconds means minutes. I will use a regex that uppercases a whole run of m's unless an h or m comes before it, with only non-letters between, or an s follows it with only non-letters between. The atomic group keeps "mm" from being split into two runs. The test should check that the value reads "84" and that CellFormula is still "B1*2" afterwards, and that a "yyyy-mm-dd h:mm" date cell, mapped to its own field, comes through with minutes rather than the month.